The disc exporter wrapper stores nearly every setting it receives (disc and menu info, record details, bitrate, power and AutoPlay state, and more) in a string-keyed, untyped bag on the engine, or in static fields. Almost none of it is ever read back: the engine only copies files. Only the DVD type and the video system come back out, and then through casts on magic keys. This is misleading and fragile. Keep the two values that are actually used as properly typed state. Make every other call accept its input and do nothing, without changing any caller-visible signature or return value.

Today `Initialize` writes `m_engine.Settings["DvdType"]`. `GetDVDType` reads it back with `TryGetValue` and an `(DvdType)` cast, falling back to `DvdTypeUnknown`. `GetVideoSystem` looks up an `"NTSC"` bool and returns `Invalid` when it is absent, otherwise NTSC or PAL. Every other setter, from `SetDiscInfo` to `SetTsubakiFlags` to `StopPowerManage`, and the bitrate, convert type and export type passed to `ConvertMediaFile` and `StartDVDRecord`, goes into the same dictionary under a string key, with `SetPowerManagerStatus` and `StopPowerManage` sharing `"PowerManager"`. The statics `s_discLangType` and `s_cancelAutoPlayRegistered` are written but, as far as I can tell, never read. I still need to confirm that nothing in the engine reads any of those `Settings` keys. The engine only copies files, so I expect nothing does.

The cause is simple. The bag records everything and uses almost none of it. A mistyped key silently loses data, and a wrong type fails only at the cast. A reader of the wrapper would assume these values shape the output when they do not.

One option is to keep the bag. Another is to promote each key to a typed engine property. I reject both. Promoting everything would only produce a larger surface of dead state. Instead I give the engine typed `DvdType` and `VideoSystem` values, because those two are read back, and I let `SetVideoSystem` map its bool to NTSC or PAL directly. The remaining methods become empty bodies, with a comment explaining that menus, titles, metadata, recording details, bitrate, the hardware transcoder and power management matter only to a real disc engine. I keep every method and its signature because callers depend on this surface. `SetCTDFolderPath` still returns `Directory.Exists(folderPath)`. `SetFlags`, `SetMetadata` and `StopPowerManage` still return true. `InitializeWithWritingMode` still delegates to `Initialize`, but the writing mode is dropped. `RegisterCancelAutoPlay` and `RevokeCancelAutoPlay` lose their counter. Its floor-at-zero decrement guarded a value nobody consulted, and these drives are folders that AutoPlay never sees.

There are edge cases around defaults. Before `Initialize`, `GetDVDType` used to give `DvdTypeUnknown`. Before `SetVideoSystem`, `GetVideoSystem` used to give `Invalid`. The new engine properties must start at those same values, or the getters change behaviour for callers that query early. I need to check that when I add them. Moving `SetCTDFolderPath` next to `SetVideoSystem` is only a regrouping, not a behaviour change.

Other places need the same treatment. The engine's `Settings` dictionary probably goes away once nothing writes to it. The sibling wrappers carry the same kind of write-only state, and I clear it in the same pass:
- `m_useTsubaki` in the file exporter
- `m_bDVD` and `m_bIlink` in the volume/player wrapper
- the device type in the Memory Stick/PSP `Init`
- the player's volume and silence

In each case I document why the value is ignored. Where the player setters stop touching the engine, they no longer need `unsafe`. Any engine members that only those setters used, such as `DeviceType`, `Volume` and `Silence`, should be removed if nothing else references them. That needs a look.

A test should pin down a few things:
- `GetDVDType` returns the type passed to `Initialize`, and `DvdTypeUnknown` before it.
- `GetVideoSystem` returns `Invalid` before any call, then NTSC for true and PAL for false.
- `SetCTDFolderPath` returns true for an existing folder and false for a missing one.
- Every ignored setter and the AutoPlay statics can be called repeatedly, in any order, without throwing, with `SetFlags` and `StopPowerManage` still returning true.